The vertical stack layout's CalcY is hard to read. The leftover space is held in a variable named `yy`, and the child loop keeps a redundant copy of its counter. Rename and simplify this so the intent is clear. Vertical placement must not change for any alignment.

CalcY totals the child heights, adds `_padY` between each pair of children, and subtracts both, along with PadT and PadB, from the container height. The remainder sits in `yy`. The starting y is the top edge plus PadT. A bottom alignment shifts it by the whole remainder, and any alignment that is neither top nor bottom shifts it by half. The loop then centres each child at y plus half its height. Inside the loop, `index` is only a copy of `i`. Neither name says what the value means, and that is the whole problem. I am renaming `yy` to `extraH` and indexing `childH` and `childY` with `i` directly. The grid layout nearby is getting the same kind of cleanup: its misleading `scale` becomes `spacing`, next to its existing `extraW` and `extraH`. Using `extraH` here keeps the naming the same across both layouts.

The arithmetic and the branches must stay exactly as they are. The empty-children guard still makes the spacing total zero, and the loop still runs over `childY.Count`. A test should check child y positions for top, centred and bottom alignment, and for an empty child list. The results should be the same before and after the cleanup.